In the demo parameter setup, the local flag that decides whether a parameter register can be changed is named `aenderschreib`, which is unclear. Its name should match what it means and line up with `SetIsAenderbar`, so the demo loading code is easier to read and maintain.

In the loop that builds `dAOParaRegister` entries from the demo data, each entry is created from `daoDemos.Wert`. A local boolean, currently called `aenderschreib`, starts as false and becomes true only when `daoDemos.Befehl` equals "30". It is then passed to `SetIsAenderbar`, before `SetIndex` and the increment of `indexPSpeicher`. The behaviour is fine. The problem is the name: it is unclear and does not say that the value means "changeable". Naming it `isAenderbar` ties it to the setter it feeds and follows the usual `is` prefix for booleans.

This is a purely local rename. The condition, the initial value and the call order all stay the same, so no caller is affected. I could fold it into a single assignment comparing `Befehl` to "30", but I'm keeping the existing if-form so the change stays a rename only. Similar flags elsewhere probably get the same treatment and still need a look. A test only needs to confirm that a register with `Befehl` "30" is still marked changeable and that any other value is not.